Planet barcodes currently come out with the wrong bars. Every digit is drawn with the same tall and short bars as PostNet, two tall bars and three short. Planet should use the opposite: three tall bars and two short for each digit. As things stand, a Planet barcode looks like a PostNet barcode of the same digits, so mail-handling equipment cannot read it as Planet. I want Planet barcodes to encode each digit with the inverted PostNet pattern. The digit values, the check digit, the frame bars and the accepted lengths should all stay as they are.

The Planet symbol table fills `colorID` with one `PdfPostalSymbolInfo` per digit. Each entry holds the character, the numeric value and a five-element byte array, where 2 means a tall bar and 1 a short one. Every digit's array has exactly two 2s, for example '0' is {2, 2, 1, 1, 1} and '1' is {1, 1, 1, 2, 2}. That is the PostNet code. So the Planet encoder produces PostNet bars, and the only thing that sets the two symbologies apart on paper is lost. The fault is confined to the bar patterns. The character codes and the values 0x0 through 0x9 are correct.

Planet is defined as PostNet with the bar heights swapped, so the fix is to flip each 1 and 2 in every digit's array. '0' becomes {1, 1, 2, 2, 2}, '1' becomes {2, 2, 2, 1, 1}, and so on through '9', which becomes {1, 2, 1, 2, 2}. Each pattern then has three tall and two short bars. I could build this table at runtime by inverting the PostNet table. The code, though, spells out each symbology's table literally in its own constructor. Keeping the literal arrays keeps the two tables independent and easy to check by eye against the specification. I'll update the comment to say the patterns are three tall and two short, and that they are the PostNet pattern inverted, so nobody "fixes" them back.

Several things must not change. The '*' frame bar stays a single tall bar {2}, since the frame is the same in both symbologies. `requiredLength` of 12 or 14 characters is untouched. The second constructor argument, the digit value, stays the same for every digit. That probably keeps the sum-to-ten check digit logic giving the same check character as before. Only its bars differ. I should look at whether any rendering code or other tests assumed the old Planet bars, for example expected bar counts or heights in a drawn output. Those would now fail for the right reason.

The test should pin down the difference directly. Inside the existing PostNet test, I'll assert that a `PdfPostNetBarcode` resolves '0' to {2, 2, 1, 1, 1}. I'll also assert that a `PdfPlanetBarcode` resolves '0' to {1, 1, 2, 2, 2}, reading both through the `ResolvePciture` lookup and its `ShowDatabase` bytes. The member names are unusual, but they are what the tests use today. Checking one digit in both symbologies side by side catches the regression of the two tables drifting back to identical. I'll rename the test so its name says that Planet inverts the bars.